The string extension helpers use cryptic local names: `target2UpperAndRemovedDiacritics` in the diacritics-insensitive contains check, and `s` and `c` in `RemoveSpaces`. Someone reading these methods has to work out what each variable holds, and the stray "2" suggests a second target that does not exist. Rename the locals so their purpose is plain, with no change to what any method returns.

In `ContainsIgnoringDiacriticsAndCaseSensitive`, the source and target are both upper-cased invariantly and stripped of diacritics, and then a substring check runs. The target's local is called `target2UpperAndRemovedDiacritics`, and there is only one target, so the "2" is noise. I'll drop it so the name matches `sourceUpperAndRemovedDiacritics`. In `RemoveSpaces`, `s` accumulates the output and `c` counts the current run of spaces. The first space of each run is appended and later ones are skipped. I'll call them `result` and `consecutiveSpaces`, which also makes the comment about keeping one space per run easier to follow.

This is a rename only. The control flow, the `== 1` check, the per-character concatenation and its quadratic cost all stay exactly as they are. The locals are private to their methods, so nothing else should need editing. A test should pin the behaviour that the rename must preserve. For example, "a   b" becomes "a b", leading and trailing runs collapse to a single space, and the contains check still matches regardless of accents and case.